The response-checking code in this form is hard to read. After each call to the backend (the wake-up call select, reading the SP_READHOTELCONFIG value, and the later request/response block), the result of the "did the login token fail?" test is kept in a local boolean named `a` or `aa`. The value read from a JSON key is kept in a variable called `_sihr_no`, a name that does not describe it. I want these locals to have names that say what they hold, so the retry-on-login flow is easy to follow. Behaviour must stay exactly the same.

Today each place that calls `post` checks the raw response string in the same way. It treats the response as a failure when it equals "401", contains "not found" or "LoginToken", or does not look like the expected JSON shape. In the wake-up call query the expected shape is an object (starts with "{" and ends with "}"). In the two config/request paths it is an array ("[" and "]"). The result goes into `a` in two places and `aa` in one, and the code branches on it to call `login(HotelId, _User, _Password, null)`. The names hide the meaning. A reader has to work out the condition again to learn that the branch is the "token is no longer valid, log in again" path.

The fix is only a rename. I'll call the flag `isLoginTokenFail` in all three places so the same idea has the same name everywhere. Each of these booleans is local to its own method or block, so using the same name in each does not clash. I have to confirm that none of the three blocks already has another local named `isLoginTokenFail` in an enclosing scope. C# does not allow that kind of shadowing.

In the key-reading method, the value comes from `jsonObj[KEYSTR].Value<string>()` and is returned straight away. The name `_sihr_no` suggests one particular field, but the method reads whatever key it is given. A plain `value` is more honest. The local only lives inside that inner block, so the rename stays contained.

I am tempted to go further. The three conditions are nearly the same and could become one helper that takes the expected opening and closing characters. The conditions are not identical, though. The first compares `rd == "LoginToken is invalid"` while the others use `Contains`. That clause is already covered by the `Contains("LoginToken")` check, so a helper would probably not change the result. Still, merging them is a behaviour-sensitive change that deserves its own review. For now I keep every condition exactly as it is, including the brace and bracket checks, and change only the identifiers. I also leave the `login` calls, the `txtBilgiAkisi` logging text and the `AddLog` calls as they are.

There are no edge cases in the logic, because no expression changes. The only risk is a missed use of the old names. If any other code in these methods reads `a`, `aa` or `_sihr_no` after the condition, it has to be renamed too, or the build fails. The compiler will catch that, so a clean build is the main check.

For testing, the flow should behave exactly as before. For example, a "401" response or non-JSON text still triggers `login`, and a well-formed array or object response does not. The config read should still return the string stored under the requested key. If these methods can be reached without the form's UI, a small test that feeds sample response strings through the condition would pin down that the rename did not change the outcome.